The line-width picker in LineCtrls has a public class name and a public width-table field that are opaque placeholder identifiers, `_c203_` and `_f39e9_`. The doc comments already call the field "Widths". Every dialog that hosts the control has to assign this table before Load and declare the control by its type, so the unreadable names leak into many call sites and designer files. Give the control and its width table meaningful public names that match the documentation, so host code reads clearly. Behaviour must stay exactly the same.

Right now the width selector is declared as `_c203_` and exposes its ascending table of line thicknesses as the public array `_f39e9_`. That array starts as a one-element placeholder. The draw handler reads it to get the width for each item index. FindIndex scans it for the last entry that `thickness` meets or exceeds, allowing a 1e-10 tolerance. Load adds one index item per entry and clamps any thickness above the last entry. The change handler parses the selected item back to an index and looks up the width. The XML comments already describe the field as "Widths", so the code and its docs disagree. Hosts such as the hatching control and the property dialogs write `lineThicknessControl._f39e9_ = SharedResources.thickness_list()`, which says nothing to a reader.

I'll rename the class to WidthSelector, including its constructor, and the field to Widths. Then I'll update every internal use in the draw, FindIndex, Load and change paths. I'm keeping Widths a public field, not turning it into a property or validating it on set. The contract stays "set before Load, never change afterwards", and a property would invite runtime reassignment that the index-based items can't handle. The nested WidthCallBackDelegate and the WidthCallBack field keep their names, so callers going through a `LineWidthControl` alias only need the alias target changed.

Every reference outside the file has to move with it: the designer field declarations and `new LineCtrls._c203_()` calls, the `using LineWidthControl = ...` alias, and each `_f39e9_` assignment. The same sweep renames sibling controls (ColorPicker, CapSelector, LabelControl, SymbolsCombo), and their members have to match too. Any .resx or designer serialization that refers to the old type name probably needs a look. A test should set Widths to an ascending array and check three things: a thickness above the maximum clamps to the last entry, a negative thickness leaves no selection, and choosing an item passes the matching Widths value to WidthCallBack.